The row-reordering code in the grid handler reads the dragged row and the drop target row into locals called dataRow1 and dataRow2. Those names give no hint which is the source and which is the target, so the NewOrderNo and TrackId reads are easy to mix up. I want the names to say each row's role, with behaviour left unchanged.

Right now the method gets two DataRows from gridView1. dataRow2 comes from targetRow and dataRow1 from sourceRow. It then reads NewOrderNo and the upper-cased TrackId from each one. The numbering runs against the order of first use, so target-is-2 and source-is-1 is easy to misread. Code that swaps them would still compile and would reorder the wrong way. I'm renaming them targetDataRow and sourceDataRow so each matches its targetRow/sourceRow handle and its targetRowNewOrderNo/sourceRowNewOrderNo and targetTrackId/sourceTrackId fields. The explicit cast of gridView1 to GridView is also redundant, since gridView1 is already of that type. I'm dropping it.

This is a rename only. Each handle still feeds the same field, and the ToUpper comparison of TrackId stays as it is. The two locals are probably used only inside this block, but I still need to check the rest of the method for any later reference to dataRow1 or dataRow2. A regression test should drag one row onto another and assert the resulting NewOrderNo values. It should also cover the case where the source and target rows have the same TrackId, where nothing should be renumbered.